Several test classes each keep a private copy of the same small helpers: reading a TextMeshPro label by path, listing the sounds that have played, and finding a root object such as the popups container. The copies drift apart, since some take a GameObject and others a Transform. In the tournament tests, one overload called Results builds match data and another opens the results popup, which makes the tests hard to read. I want one shared way to do these lookups, clearer helper names, and the field naming brought in line with the usual style. Test behaviour must not change.

Right now TournamentTests has its own static Text(Transform root, string path) that finds a child and returns its TextMeshProUGUI text. StatsTests has an identical copy. ExplanationsTests and PopupsTests have versions that take a GameObject instead. ExplanationsTests also has a private Sounds() that lists the AudioManager's child names, and PopupsTests has a private Popups() that scans EngineHost.roots for "Popups". These are the same utilities written four times with slightly different signatures. I'll move them up into the shared base so every test class uses a single definition. The base is probably TestHost, since every one of these classes derives from it. It then needs to provide Text taking a Transform, Sounds, and a generic Root(name) lookup. I still need to check that TestHost doesn't already define something with a clashing name.

I'm standardising on a Transform parameter for Text because most callers already have one or can reach one easily. The tournament and stats helpers already take a Transform. The GameObject callers in the explanation and popup tests just add .transform at the call site, for example popup.skin.transform or pages.transform.GetChild(1). I don't want to keep both a GameObject and a Transform overload. That would bring back the ambiguity I'm trying to remove. Once the local copies go, the TMPro using directive isn't needed in those files any more, and neither is System.Linq in PopupsTests.

In TournamentTests there is a separate readability problem. The static Results(prefix, players) builds the per-player match dictionary. An instance Results(net, winner, autoNext, players) overload constructs and opens a TournamentResultsPopup. Two methods that do very different things share one name, and only their argument lists tell them apart. I'll rename the popup one to OpenResults, which says what it does. Its body also calls Results(prefix, players) twice, once for the keys and once for the dictionary passed in. That builds two separate dictionaries. The output is the same, but it's wasteful and invites a mismatch later. I'll build the dictionary once and take the id list from its Keys, so the ids and the results always come from the same object.

The counter field nexts becomes _nexts to follow the underscore convention for private fields. Its uses all change with it: the next subscription in OpenResults, and the assertions in the medal test, the auto-next test and the online test. This is purely a rename. The lambda still increments the counter once per next event.

Other edits go with this. Every call site of the old popup-opening overload switches to OpenResults with the same arguments. The Shown helper stays local, since only this class uses it. Any remaining Text calls in this file will resolve to the shared version, which keeps the same Transform signature, so they don't need to change. StatsTests also has some data tweaks nearby, including a level-10 opponent and a 12th-place rank. That is separate work, and I'll leave it to that file.

Since this is a test-only refactor, the tests themselves are the check. Everything should compile without ambiguity between the shared Text and any leftover local one. The tournament assertions should still see exactly one next after repeated confirm clicks and Return presses, none before the auto-next delay, and exactly one afterward. The medal strings should be unchanged, which shows that building the dictionary once doesn't alter the row order or the results.